When limits are refreshed, steps whose fields the protocol marks as not editable should be reset to the default limits of the currently loaded configuration. Today they are reset to the selected protocol's own defaults, which can disagree with the configuration in use. Separately, the "more information" button in the Set Temperature warning dialog should open the product page in the browser; today it does not.

In `UpdateSLimits`, each non-loop control node with `SLimitData` looks up its defaults through `MainWindow.selectedProtocol.GetDefaultProtocolLimits(controlNode.ControlLabel)`. The non-editable fields are then reset from those defaults. The configuration actually loaded through `ConfigurationService.INSTANCE.LoadedConfiguration` probably holds the authoritative per-control defaults, so I'll take them from there instead. I'll match a `ControlPanels` entry on `ControlLabel` and use its `SLimitData`. `ControlPanels` may be null and a label may have no match, so I'll use null-conditional access with `FirstOrDefault`. Both cases yield null, and the existing `currDefaults == null` check then skips the node and keeps its values, just as "Increment Cycle Counter" is skipped. I need to confirm `System.Linq` is imported in this file. A test should check two things: a non-editable field comes back as the configuration's value, and a step with no matching panel keeps its limits.

The button handler calls `Process.Start` with a bare URL. On newer .NET runtimes `UseShellExecute` defaults to false, so that call probably throws instead of opening the browser. Passing a `ProcessStartInfo` with `UseShellExecute = true` has the shell open the URL with the default handler.